The desktop app fails to build against the current Sylerex.Desktop.V1 contract. Code still uses enum member names the generated types no longer define, such as a session status of Authed, and has stale using directives. It needs to compile against the contract as it now stands.

In this part of MainWindow, the small status indicator is filled green when State.SessionStatus equals SessionStatusChanged.Types.Status.Authed, and tertiary otherwise. The contract now probably names the signed-in, live state Connected. The other MainWindow pieces also move from Live to Connected for the status dot switch and the disconnect menu, and the sign-in dialog moves from Authenticated to Connected. I'm switching this comparison to Connected so that it agrees with them. The meaning stays the same: the connected state is green and everything else is tertiary. This spot has no amber or loss case.

The using directives for JalroLia.Controls and Sylerex.Desktop.V1.SmartAlertsChanged.Types are probably now unused or unresolved, so I'm dropping them. I still need to check that nothing in this file relies on them. A build is the main check. A test should confirm that a Connected status makes this dot green and that any other status leaves it tertiary.